The RSS control panel breaks when no template files are configured. The built-in default layouts for the feed list, the new-feed form and the edit-feed form just throw "not implemented", so an admin page using the defaults cannot render. They should produce working defaults: a list of stored feeds with their channels and edit and delete buttons, a message when no feeds exist, and a create/edit form. The URL editor should also open with the channel URL's current value, and each listed channel should show the right module name.

The three default templates at the bottom of the file, ViewFeedsDefaultTemplate, NewFeedDefaultTemplate and EditFeedDefaultTemplate, all throw from InstantiateIn. Any control panel that falls back to them fails before rendering. The code-behind already looks up named controls inside these templates, such as addFeed, feedsInfo, emptyWindow, createBtn, channelsServices, cacheSettings and moduleName. So the defaults have to give exactly those IDs and the control types that the code casts them to. Button, TextBox, Repeater, PlaceHolder and Label are what the lookups imply, though I still need to check each FindControl cast against what I build.

I build the controls in code rather than parsing markup, because the templates are plain ITemplate classes. The new-feed and edit-feed forms are the same form, and only the action button's text differs (CreateFeed or Save). So I put the layout in one internal static InstantiateIn(container, actionText) on NewFeedDefaultTemplate and have EditFeedDefaultTemplate call it. A small CreateButton helper is shared with the list template. Each text box sits inside a paragraph with its label. After the text boxes come a select-URL button, a ChannelsServices, a CacheSettingsControl, and create and cancel buttons. CacheSettingsControl probably needs the new Telerik.Framework.Web.UI import.

The list template has an add button and the feedsInfo repeater, followed by an emptyWindow placeholder with the NoFeeds text and a createNewEmpty button. Each feed item binds a Literal to the IRssFeed data item and writes an opening div, the encoded name and the encoded URL. Then come edit and delete buttons and a nested clientsRepeater. The div closes with a trailing literal. The delete button asks for confirmation through rssConfirmDelete, with the message encoded by JavaScriptStringEncode. I still need to check that this script function is emitted somewhere. Each channel item renders a moduleName Label, ": ", and a settingsControl placeholder, so the existing item-bound code can fill them in. All user-facing text written into literals goes through HtmlEncode. Several resource strings (AddFeed, NoFeeds, CreateNewEmpty, DeleteConfirm, BackToFeeds, SelectUrl, Save and others) probably need adding to Messages.

Two smaller bugs surface on these paths. In the URL editor command handler, ConvertToInvariantString is passed `this`, the control itself, instead of property.GetValue(this). The dialog therefore gets the control's string form rather than the current ChannelUrl, and it must get the property's value. In the channel item-bound handler, the outer loop that searches for the module name keeps iterating after an inner loop has found it. A later iteration can then overwrite the result or waste work, probably both. I add a break once moduleName is non-null.

The edge cases are an empty feed list, which should show emptyWindow, and feeds with several channels. Names and URLs containing markup characters must be encoded. The literal-split div has to stay balanced even when the repeater has no channels, and the closing literal is always added, so it does.

The tests should drive the real admin page with no custom templates. They should cover: adding a feed with two channels and then fetching the generated feed; rejecting a URL that is already taken and a feed with no channels; listing stored feeds so each channel shows its module name followed by ": " and its settings; and checking that the URL editor writes the channel URL field. The tests find inputs by the IDs above, so those names are part of the contract.